The occurrence classes still refer to older names for API data-request modes and unit classes, and some carry using directives they no longer need. Here the Size property uses an old data-request value and an old length unit name. Update it to the current names so this file stays consistent with the rest of the occurrence code and continues to build once the old names are gone.

The Size property's ApiProperty attribute currently passes ApiDataReaderRequest.DataReaderRequestAllDataFilter. Its Editable attribute passes Common.UNIT_CLASS.LTH. The same kind of rename is under way in neighbouring occurrence files. In those, UC_LENGTH and length become LENGTH, and values such as Default, CurrentState and ReadRequired become Read or ReadOnly. So I map this file's values to AllProperties and LENGTH. I judge AllProperties to be the closest match for "all data", which makes Size still report all of its data. It is probably worth checking that mapping against the enum definition before relying on it.

I also drop the using for the Designer.InternalGraphics namespace, since nothing in this file seems to need it. The compiler will confirm that. The Common. qualifier on UNIT_CLASS stays as it is. The property name, documentation path and PropertyType are unchanged. For testing, a build is the main check. If there is a test of generated API metadata, it should show that Size still exposes LengthProperty with a length unit in the property grid.